The network element for player data can only read a player's data from a message. It cannot write one, so a server has no matching way to send player data, with its player, title and the rest, to clients. Sending it should produce exactly what the reader expects.

The player data network element already has a MessageGet. It reads, in order, the owning player's id, the title's text, the title's type, and then hands the rest to Value.MessageGet. The element has no MessagePut override, so there is nothing that writes what that reader consumes. I am adding a MessagePut that mirrors the reader field for field: the player id in 12 bits with -1 for a bot, the title text, and the title type in 2 bits. It then calls value.MessagePut for the remaining PlayerData. The order and the bit widths have to match MessageGet exactly, or every later field on the wire shifts. A null Title should still write something readable, so it falls back to an empty string and type 0.

In the same file, the AgentHit call passes killed: true. That named argument probably needs to become death: true to match the parameter as it is now named. A round-trip test should put a player's data and a bot's data (no Player), each with and without a title, then read them back and compare every field.